The Oracle-to-Snowflake transformers call several helpers as extension methods on AST nodes: PrettyPrint, GenerateEmptyStatWithEwi and GetDecorationInterpolatedExpression. Those extension forms no longer match how the shared utility code exposes these helpers, so this file should call them as ordinary static methods on their owning utility classes. Its behaviour must stay the same: the same empty statements with issue markers, the same pretty-printed comments, and the same interpolation checks.

In this file, a pending CASE inside an execute body is replaced by node.GenerateEmptyStatWithEwi with GenericNotTransformedIssue. An unconvertible expression becomes a block comment built from expression.PrettyPrint(context.CurrentFileLocator). IsInterpolatedExpression reads expr.GetDecorationInterpolatedExpression(context.ItemInstance). All three depend on extension-method syntax. The same move is happening across the other transformers. They now call ToJsCommentUtils.GenerateEmptyStatWithEwi, CommonUtils.PrettyPrint and Decorations.GetDecorationInterpolatedExpression with the node as the first argument, so I will do the same here.

This is a mechanical conversion. I keep the argument order and values exactly as they are: the issue name, context, the IssueParam array, the file locator and ItemInstance. Only the receiver becomes an explicit first parameter. I could add wrapper extensions to keep the old call shape, but that would leave two ways to call the same helpers while the rest of the codebase moves to static calls. The fallback behaviour should not change. An empty decoration key still means "not interpolated", and the emitted comment text and EWI should stay identical. Existing transformation output tests should pass unchanged. A check that pending CASE statements still produce the generic not-transformed EWI would confirm nothing drifted.